Emptying an S3 bucket can loop forever when one object cannot be deleted. The failed key stays in the bucket, so every fresh listing returns it again. Emptying should step past keys it has already tried and finish, even when some deletes fail.

Right now the emptying loop declares `marker` as an empty string inside the `while (!finished)` body. Every `listBucket` call therefore starts at the front of the bucket. The comment gives the reasoning: deleted keys drop out of the listing, so the next page is always fresh. That only holds when every `delete` returns `NoContent`. If one fails, the key is still there and comes back at the head of the next listing. The listing is never empty, so the loop probably never ends, or it retries the same stuck page until something outside it gives up.

I will declare `marker` once, before the loop, and set it to `entry.Key` for each entry as I walk `listResponse.Entries`. Each request then resumes after the last key it has seen. I set it before the delete call, so a failed delete still moves the marker forward. The end condition stays the same: stop when a listing comes back with no entries. That now happens once the marker has passed the last key. I also rewrite the comment so it matches the new behaviour. A test should use a bucket larger than `BUCKETPAGESIZE` in which one key's delete fails. It should check that the loop ends, that every other key is deleted, and that the failing key is tried only once.